In the localization control's repeater item-bound handler, the bound data item is cast to AttributeCultureInfo and stored in a local variable called `obj`. The handler reads several properties from it: current-culture flag, culture ISO code, attribute value and icon path. The generic name makes the method harder to read and review, because a reader cannot see at a glance what each DataBinder.Eval call evaluates against. I want the local to have a name that says what it holds. Rendered attributes, images, tooltips and hidden field values must stay exactly as they are now.

The handler only acts on Item and AlternatingItem rows. It casts e.Item.DataItem to AttributeCultureInfo and keeps it in a local named `obj`. From that local it sets lower-cased "current" and "culture" attributes on divImageContainer. It sets an empty "check" attribute when AttributeValue is not null or empty, and "userCulture" to lower-cased Boolean.TrueString when CurrentCulture converts to true. It also sets the flag image URL and a tooltip built from new CultureInfo(CultureIso).DisplayName, and copies AttributeValue into the hdnText hidden field. Every one of those reads names `obj`, and `obj` says nothing about what it holds, even though the cast on the line above already fixes its type.

I will rename the local to `attributeCulture`, which matches the type name, and update every use inside the method. That covers the two Eval calls for the container attributes, the AttributeValue check, the CurrentCulture condition, the IconPath and CultureIso reads for the flag, and the hidden field assignment. The variable is local to this handler, so nothing outside the method refers to it and no other file needs to change. I considered going further and replacing the DataBinder.Eval calls with direct property access on the typed variable, since the cast already gives a strongly typed object. That would alter how values are converted, for example Convert.ToString on null versus a direct property call. I would need to check the property types on AttributeCultureInfo first, so I am keeping this a pure rename.

Because only the identifier changes, the edge cases stay as they are today. The cast still throws if DataItem is not an AttributeCultureInfo. The CultureInfo constructor still throws on an unrecognised culture name, as the existing comment warns. The cultureFlag and hdnText controls are still null-checked, while divImageContainer is still used without a null check. I will keep the comments unchanged, because they describe behaviour that is not moving.

There is nothing new to test. The existing behaviour is what should stay pinned. For a bound AttributeCultureInfo, the container gets "current" and "culture" in lower case. "check" is present only when AttributeValue is non-empty. "userCulture" is "true" only for the current culture. The flag's ImageUrl and ToolTip and the hidden field's Value match the item. A successful build plus a quick render of the control with a few cultures should confirm the rename changed nothing.